The month-list handlers and locals in the loan calculator forms have names that no longer match the controls or events they belong to. The list view is called lvMonths, but its handlers still say "LvMonthlyDetail". The handler wired to KeyUp is named as if it handled a KeyDown. Locals mix casing (SumInterest) or use vague names (dicIntegerDate, isFixItem, i, item1, v, m1). I want consistent, descriptive names so a reader can tell what each handler and variable is for. Behaviour must not change.

In the summary code, sumRepay and SumInterest are declared side by side. Both add up values over lvMonths.Items and feed the status-bar text, but only one follows local camelCase. The list view's handlers are LvMonthlyDetail_MouseDoubleClick, LvMonthlyDetail_KeyDown and LvMonthlyDetail_EnterKeyDown. They refer to a control name that is no longer used. The last one is misleading because the designer subscribes it to lvMonths.KeyUp, not KeyDown. I will rename them to LvMonths_MouseDoubleClick, LvMonths_KeyDown and LvMonths_KeyUp, which is the control_event pattern that LvMonths_Resize already uses. I am naming the handler after the event it is attached to, not after the Enter key. Its body checks the selection, so the name should not claim more than the subscription does.

Each rename has to be made together with its designer subscription, where the += lines name these methods, or the build breaks. I should also search for any other references before renaming. In the prepayment rebuild code, the same cleanup applies. dicIntegerDate becomes rates and dicRemark becomes remarks. isFixItem becomes sameRateItem, because it marks the first new row whose rate matches the selected row. The loop's MonthlyPaymentInfo i and the added row item1 become info and newItem. v and m1 become names that say what they measure, such as monthsShortened.

Nothing here changes logic. The sums, the first-of-month rate lookup, EnsureVisible and remark reapplication all stay as they are. A test only needs to confirm a few things. The project still compiles. Double-click, Ctrl+A and the KeyUp export on lvMonths still fire. The status-bar totals are identical for the same schedule.